Each table screen, including the SUrk one, keeps two hand-written copies of the same field list: the browse grid reads a row and blanks a new row with one copy, and the matching edit form repeats both lists in its own row-loading code. When a field is added or renamed, one copy can easily be missed, so the grid and the form would silently disagree about what a record holds. The grid and its form should load and blank records identically from a single definition per table, so that a field change is made in one place.

Today the SUrk browse class fills its own tableSUrk buffer in ReadRecord. It reads the identity, then SyURK, NaURK, URK1 to URK3, Numeric_6 to Numeric_8, Date_9 to Date_11, Logical_12 to Logical_14 and Alpha_15 to Alpha_27. BlankRecord sets the matching defaults: zero for the numeric parts, empty strings for NaURK.nazwa and the Alpha fields, Dates.InitialDate for the dates, and false for the Tak_Nie_P flags. The SJemi form shows the same field lists written out a second time in its DataInitialize. The SUrk form probably has the same duplication, but I still need to look at it. Nothing but discipline keeps the two copies equal.

I want the field list to live in the browse class, because that is where the per-row reading already sits. The form needs the same operations, but against its own buffer instance, not the browse's tableSUrk. So I am not turning ReadRecord into something the form calls on a browse object. Instead I am pulling the bodies out into public static methods that take the buffer as a parameter: Read(buffer, cr) and Blank(buffer). The browse's own ReadRecord and BlankRecord then pass tableSUrk to them. The form can pass its own buffer without holding a browse instance at all.

I considered a shared base class or making the form inherit from the browse, but the two already have different base types with their own overrides. A static helper is the smallest step that removes the duplication. I am following the same shape as SJemi and SMPK, where the form's DataInitialize becomes small ResetIdentity, ReadRecord and BlankRecord overrides that call into the browse class. The row lookup and the create-mode check, previously written inline, then have to come from the form's base class. I need to confirm that base logic still returns false when the row is missing, and still blanks only when the form is in create mode with RowNumber 0.

Ordering and scope must stay exactly as they are. Read still calls ReadIdentity first and then every field in the same order. Blank still leaves the identity alone, because identity reset is a separate step: the form calls ResetIdentity before deciding whether to read or blank. I must not fold an identity reset into Blank. That would change what the browse's BlankRecord does for a new grid row, and the form would reset the identity twice.

Beyond this file, the SUrk edit form's row-loading code has to be rewritten to call the new helpers, so its private copy of the list disappears. The other tables in this group get the same treatment. I will check that the form's previous field list really matched the browse's. If the form read or blanked something the grid did not, such as an extra field or a different default, I would be dropping that difference. I would rather find it now than ship it silently.

A test should pin down that Blank leaves every field at its default, and that Read fills a buffer with the same values the browse shows for a given row. Both should hold when the buffer belongs to the form rather than the browse. It should also cover the form in create mode with row 0, where the result must be blank fields, and opening a missing row, which must still fail rather than show stale data.